The XML invoice importers (the shop's invoice files and the SAF-T file) need to create a customer or article that is not yet in the ERP. They do this by copying a configured base record and giving it the next free number and its own code. The ERP database helper has no way today to read the current highest client, supplier or article number, to insert such a copy, or to query document headers. So these providers cannot do their work. A failed insert must be reported to the caller, not quietly lost.

The helper module has a private `Executa` that opens a Npgsql connection, builds the command through `Comando` and runs it. Any exception becomes an error `Result`. `InsereLinha` builds an insert from a `DataRow`, with one column and one `@pN` placeholder for each column of the row's table, and returns whatever `Executa` returns. Its only caller here is `DocGcCabCpLivresAdd`. Nothing public lets a provider get the highest `numero` from `clientes`, `fornecedores` or `artigos`, or insert a full row into those tables.

The SAF-T provider's `CustFile_ValidarArtigos` already calls `GcHlpDb.ArtigosUltimoNumero` and reads `maxTable(0)("MAXIMO")`. It parses that value, adds one, and inserts a copy of the base article. The customer path needs the same thing for clients or suppliers. I'll add `TerceirosUltimoNumero(isCliente)` and `ArtigosUltimoNumero()`, each running `select max(numero) as maximo` and returning a `DataTable`. I'll also add `TerceirosInsereNovo` and `ArtigosInsereNovo`, which pass the row to `InsereLinha` with the matching table name. `isCliente` picks between `clientes` and `fornecedores`, in the same way the existing generic queries are split. A `DocGcCabGenericQuery` over `gc_cab` fits alongside the other `GenericQuery` wrappers.

The real choice is how insert failures come back. If the new insert helpers returned a `Result` the way `InsereLinha` does now, a provider that calls them as a plain statement would drop the error. The import would then go on, and a document could be written for a customer or article that does not exist. I'd rather have the exception propagate to the provider's own error handling. So I'll split the connection-and-execute body of `Executa` into a private `ExecutaSql` that throws. `Executa` keeps its try/catch around it and keeps its contract. `InsereLinha` becomes a Sub built on `ExecutaSql`. `DocGcCabCpLivresAdd` is public and returns a `Result`, so it gets its own try/catch and keeps its behaviour: success, or an error carrying the exception message.

Edge cases. On an empty table `max(numero)` gives one row with a null. `ToString` on DBNull is empty, so `TryParse` fails and the caller's number becomes 1, which is what the caller's comment expects. PostgreSQL returns the alias in lower case as `maximo`. The caller asks for `MAXIMO`, and I expect `DataTable` column lookup to be case-insensitive here, but I'll confirm that when the test runs. Reading the max and then inserting is not atomic, so two imports running at once could collide on the same number. I'm not solving that here; the insert would fail and, with the throwing path, at least the failure surfaces. `InsereLinha` uses every column of the source row's table. So the row passed in must come from a query over the target table, as a copy of the base record is.

Other places still need checking. Some other caller of `InsereLinha` may have used its return value, and that would now fail to build. The customer-creation path in the providers should call the new functions in the same way the article path does.

The tests should pin down the end-to-end behaviour. An invoice for an unknown customer and product should produce a client numbered one above the current maximum, with the file's code, name, tax number and address. It should also produce an article numbered one above the article maximum, with the file's code and name, and a `gc_cab` row for the document. A check that a failing insert reaches the caller as an error, not a silent success, would also be worth having.